When subtotal groups are given as text, the grand total (a group with an empty grouping column) only lands on the outside if it is written first. It should always be the outermost level, wherever it appears, while the other groups keep their written nesting order.

Right now `Parse` splits the text on semicolons and turns each item into a `SubtotalGroup`. `GroupOn` comes from the text before the colon, trimmed. The groups are returned in exactly the order they were written. The nesting probably follows that list order, with earlier groups outside. So ":金额" placed after "年" and "地区" makes the total an inner level, which is wrong. A grand total has nothing to nest under. I'll make `Parse` return the groups ordered so that any group whose `GroupOn` is empty comes first. I'll use `OrderBy` with the key `GroupOn <> ""`, because it is a stable sort. The remaining groups keep their written order, so "年" stays outside "地区". If several empty groups are written, they all move to the front and keep their relative order.

Doing this in `Parse` means `Build` can keep trusting list order. I'll also update the doc comment to say that earlier groups are outer and the total is always outermost. The test should write the total last, as "年:金额,Count(地区);地区:Average(金额);:金额". It should still expect "合计  105" as the first row, followed by the same nested year and region rows.